Two private helpers in this delivery subform have misspelled names, "ReComputerCost" and "CheckCoustPrice". Several locals inside the cost-price check are also misleading. The list of products that already have a positive cost price is named as if it held errors. The table of added products has a typo in its name. The row being deleted shares its name with the DeliveryRow parameter of the neighbouring method. I want the names corrected so they say what the code actually does, which makes the code easier to read and search. Behaviour must stay exactly the same.

The cost check takes a copy of the added rows from tempProdTable through GetChanges(DataRowState.Added). It collects the ProdID of every row whose CostPrice is not null and is greater than zero, then deletes those rows from the copy and calls AcceptChanges. If any rows are left, which means products still without a usable cost price, it hands them out through resultTable and returns true. The list of IDs is called errProdID, but those IDs belong to the products that are fine, the ones being dropped. Anyone reading it for the first time assumes the opposite. The copied table is newAddTalbe, and the row being deleted is delRow. A few lines above, delRow is the DeliveryRow parameter of the recompute method, so the same name means two different things.

This is a pure rename. I'll change ReComputerCost to RecomputeCost and CheckCoustPrice to CheckCostPrice. Inside the check, the ID list becomes pricedProdIDs, the copied table becomes addedProducts, and the deleted row becomes pricedRow. I'm deliberately not changing the logic. The condition stays IsCostPriceNull() false with CostPrice > 0. The delete, AcceptChanges, Count > 0 sequence stays. The ref resultTable contract stays, and so does the null check on tempProdTable. Any cleanup of those belongs in a separate change, so this one can be reviewed as purely cosmetic.

Both methods are private, so their callers are probably in this same class. Every call site still needs to be found and updated so the project compiles. I also need to check whether anything refers to these names by string, such as reflection or designer wiring. That seems unlikely for private helpers, but it's worth a quick search. The existing doc comments already describe the behaviour and don't mention the old names, so they can stay as they are.

No test should see any difference. If there is coverage around this form, it should still confirm that a table of added products where some lack a cost price returns true and leaves only those rows in resultTable. It should also confirm that a null table, or one with no added rows, returns false and leaves resultTable untouched.